When the sound player is asked to play while a fade-out to stop is still running, the pending stop still lands: the newly requested clip goes silent. Asking again for the clip that is fading out is ignored. Later requests should win.

Right now the stop paths start fadeThenStop, which awaits StartFadeOut and then calls source.Stop() unless the destroy token was cancelled. Nothing tells that coroutine that a newer Play has taken the source. The play-by-channel path also returns early when source.isPlaying and the clip matches. So the same clip asked for mid-fade keeps only its loop flag and gets stopped once the fade ends. I could give each stop its own cancellation source, but the fade shares CancellationTokenOnDestroy. I'd rather keep a set of sources that are waiting to stop. Stop adds the source, Play removes it, and the pending stop only acts if it can still remove the source itself.

The same-clip check needs to treat a source that is being stopped as not already playing, so the fade comes back in. In the test I'll cover two cases. The first is a different clip requested one frame into a fade-out, which must end up playing with the fader at 0. The second is the same clip requested during Stop(0.5f), which must keep playing after the old fade would have finished.